Several sign-in and display problems need fixing. In Settings, after the server asks for an authentication code and I cancel it, then change the password and press OK, I am asked for the code again. I expect a fresh login that reports the bad password. In the setup wizard, if the connection test passes but the login then fails, the wizard should show the failure and stay on the sign-in page. Nested panels should actually get the DPI-adjusted font. When the cloud browser renews an expired token, it should pick up the current share defaults.

Start with the settings form. After a code challenge it seems to remember the credentials that triggered it. On the next OK it compares the entered values with those and, when they match, goes back to the code prompt. That comparison probably goes through LoginCredentialsInfo.Equals, and I suspect it treats a missing host as matching any host, which makes it too loose and even one-sided. I want equality to be symmetric. Credentials with no host must not equal credentials with a host, in either direction, while the user name still compares without regard to case. A changed password must fail the comparison, so a new login runs. The test runs the challenge, cancels it, types a wrong password and presses OK twice. Both presses must produce only the authentication-required box, and the code prompt must not appear again.

The wizard follows the same theme. GoToTheNextTab runs after the login that follows a passed connection test. Today it applies the secure-share policy and moves on without looking at the reply status. The smallest fix is to send any non-success reply to TestConnectionCallback, which already knows how to show an error box or open the code page, instead of writing a second path. To test this I open a TcpListener on a loopback port. That lets the connection test succeed while the login cannot be served there. The test expects exactly one Failure message, tabPage1 still selected, and the service not connected afterwards. The listener must be stopped in a finally block. While in that form I also fix tabControl_TabIndexChanged. It switches on TabIndex, which is the control's tab order, not the page being shown, so it has to use SelectedIndex. The accept-button mapping also needs the auth-code page and the extra page added.

The font helper is simply broken. UpdateFont takes a Font and reassigns its own parameter, so the caller's control never changes. Its callers also create a Graphics for every call and never dispose it. I change it to take the Control and assign control.Font, and I wrap each CreateGraphics in a using block. Every constructor that called Font.UpdateFont has to switch to this.UpdateFont, and the form that builds its 8.25 pt font inline gets the same disposal fix. The test adds a UserControl at 20 pt to a form, calls UpdateContainers, and checks the size equals 11·72/DpiX to two decimals. That ties the check to the machine's actual DPI rather than assuming 96.

For the cloud browser, token renewal happens on a worker thread after expiry. It should re-read the share defaults so the share controls match the registry. To exercise this in a reasonable time I write a settings.txt with TokenLifetimeSeconds=2. Once the tree has loaded, the test sets SecureSharebyDefault to 1 and sleeps 2500 ms so the next request forces a refresh. It then waits for chSecureShare to become checked. The file has to be deleted in the existing finally block so other tests keep normal token lifetimes. I still need to check that the refresh path updates the checkbox on the UI thread.

One risk with the timing: a sleep of 2.5 s against a 2 s lifetime is a narrow margin. WaitFor afterwards polls rather than asserting immediately, which absorbs some of the slack.

A related service fix goes along with this. Shutdown should not hang on a login job whose callback threw. That is covered by its own test, where Shutdown must finish in under ten seconds.